Searching the inventory by id or by keyword can misbehave. The search buffer passed to the native index lookup is only as long as the keyword and has no terminating zero. The native side writes the found key back into that buffer and then reads it as a C string. The search should handle any keyword length and reliably compare the returned key.

Both the by-id path, which calls Native.Record.IndexBest, and the stepping loop, which calls Native.Record.IndexStep, build the key buffer with Encoding.ASCII.GetBytes(keyword.ToUpper()). That array is exactly the keyword's length and has no null terminator. Afterwards the code measures the buffer with Native.Helpers.Strlen and compares the result with the keyword, so the native call probably overwrites the buffer with the matched index key. With a short buffer, Strlen can run past the end, since nothing marks where the string stops. The native write can also exceed the array if the stored key is longer than the search term.

My fix is to allocate a zeroed buffer of at least the keyword's byte count plus one, with a floor of 40 bytes, and encode the upper-cased keyword into the start of it. A floor of 40 is my assumption about the key width; I should check it against the native index definitions. In the loop, the buffer is rebuilt on each step, so every iteration starts from clean bytes. A test should cover a one-character keyword and a keyword at the maximum key length. It should confirm that both the exact-match check and the prefix compare against count still work.